The Excel add-in registration step is unreliable and fails silently. Reading the Excel install folder asks for write access to a machine-wide key the installer only needs to read, which can fail for users without admin rights. When the user's Options key has a gap in its OPEN entries, such as OPEN and OPEN2 with no OPEN1, plink.xla overwrites an existing add-in instead of taking a free slot. Any failure leaves no trace. plink.xla should go into the first unused OPEN slot without touching other add-ins, and failures should be written to a log.

Today GetCurrentExcelVersion walks from Registry.LocalMachine down to App Paths\excel.exe, passing true to every OpenSubKey call. It only reads the Path value from that key, so write access is never used. Asking for it on HKLM probably fails for a non-elevated user, and the empty catch then hides the failure. Opening each key read-only is enough for GetValue("Path") and removes that failure.

The slot count is the main bug. Each of the three branches counts every value name that contains "OPEN" and uses the count as the next slot number. That works only when the slots are contiguous. With OPEN and OPEN2 present the count is 2, so plink.xla is written as OPEN2 and replaces whatever add-in was there. Any other value whose name happens to contain OPEN also inflates the count. The code already names a slot "OPEN" when iCnt is 0 and "OPEN"+iCnt otherwise, so I want a probe that uses the same naming. In each pass I check whether the slot for the current iCnt exists and advance only if it does. The count then stops at the first missing slot: with OPEN and OPEN2 it ends at 1, and the entry becomes OPEN1, which also fills the gap.

I keep the existing foreach over GetValueNames() as the bound on the number of probes rather than writing an open-ended while loop. The number of value names is always at least the number of OPEN slots, so the probe always gets far enough to reach the first free slot, and it can never loop forever on a strange key. With no OPEN values at all, iCnt stays 0 and the entry is written as plain OPEN. The same probe has to go into all three branches, because they each copy the old Contains check. Whether plink.xla is already registered in some slot is a separate question that I am not changing here.

For visibility I replace the empty catch with one that appends the time, message and stack trace to InstallExe.txt under libCodePath. libCodePath needs to be in scope at that point, and System.IO needs to be imported for File; both still need a check. If libCodePath itself is bad, the append can throw out of the catch, which is worth keeping in mind. The doc comment and the inline comment about Substring throwing should now say that errors are logged rather than swallowed.

Tests should pin down the following cases. OPEN and OPEN2 present gives OPEN1. OPEN and OPEN1 present gives OPEN2. An empty Options key gives OPEN. An unrelated value whose name contains OPEN does not shift the slot. A missing App Paths entry or a path without \Office writes nothing to the registry and adds one entry to the log. Reading the Excel path also needs to succeed for a non-admin user.